In the puzzle piece swap routine, the temporary variables are named `tempV3` and `temp`, which tells a reader nothing about what they hold. The swap is easy to get wrong, so someone maintaining it should be able to see at a glance which temporary keeps the saved rest position and which keeps the saved slot index. Behaviour must not change.

When the selected and highlighted pieces swap, the code first saves `puzzlePiece.RestPosition` into a Vector3 called `tempV3`. It then swaps the two `PuzzleLayout` entries and the two `PuzzlePieces` entries. Next it exchanges `Index` through an int called `temp`. Last it exchanges `RestPosition`, using the saved vector, and tweens both pieces to rest. Having two anonymous temporaries of different types in one short block makes the logic hard to check. `tempV3` names its type, not its meaning. `temp` names nothing at all. I'll rename them `tempPosition` and `tempTileIndex` so each name says what value it preserves.

This is a rename only. The order of statements stays exactly as it is, and the swaps still read `Index` before it is reassigned, so the correct slots get written. I'm not changing the fact that the saved position comes from `puzzlePiece` rather than `_curSelectedPiece` directly. Both locals live only inside this method, so nothing else needs updating. There's no new behaviour to test, but existing swap behaviour should still place each piece at the other's slot and rest position.